The Open button in the doc-templates window fails whenever FlowDocument_PreFillTemplate.xml or SubLanguage_Result.xml is already open in another program, such as an editor or another tool writing the result. Users need the templates to load read-only without locking anyone else out.

Right now b_Open_Click opens each template under Documents\Templates with System.IO.File.Open and only FileMode.Open. With that overload the file is requested with read-write access and no sharing. So if another process has either file open, especially one that is writing SubLanguage_Result.xml, the call probably throws an IOException and the click fails. The stream is only handed to TextRange.Load to fill rtb_Original and rtb_Diff, so write access is never needed.

I'll use the four-argument overload on both calls: FileAccess.Read, so we stop asking for write rights, and FileShare.ReadWrite, so another process that already has the file open for reading or writing doesn't block us. Passing only FileAccess.Read would still leave the default FileShare.None, which fails when another handle is open, so the share mode has to be explicit. One edge case: if the file is being written mid-load, we may show partial content, and I accept that. A missing file still throws as before. A test should hold each file open for writing in another handle and check that the click loads both boxes without an exception.